When a bomb touches the boss's shield, it keeps spawning bursts of bubble pieces on every physics step for as long as it stays in contact, instead of bursting once. Each bomb should produce exactly one burst on hitting the shield, so the effect is not multiplied and the pool is not flooded.

BombMove2 handles the shield in OnTriggerStay2D, and that callback fires on every physics step while the colliders overlap. Each call that sees the "BossShield" tag asks BubblePiece_Pool.instance.GetBullet3 for several pieces at transform.position. Nothing records that the bomb has already burst. So a bomb that lingers inside the shield for a few steps spawns the burst again and again, which multiplies the effect and drains the pool. Whatever else the branch does after the spawns probably does not end the overlap right away.

The simplest fix is a per-instance bool, shieldBurst, that starts false. I check it together with the tag and set it to true before spawning, so later stay callbacks are skipped. Moving the logic to OnTriggerEnter2D is the obvious alternative. I'm not taking it, because a bomb that leaves and comes back would behave differently. Keeping the Stay callback with a latch changes the least.

One edge case is pooling. If these bombs are recycled rather than destroyed, the flag has to be reset on reuse, probably in OnEnable. I need to check how bombs are spawned before relying on this. A test should keep a bomb inside the shield trigger across several physics steps and assert that GetBullet3 is called only as many times as one burst needs.